The webmessage action sometimes posts to the wrong browser. It picks the newest open browser that has finished a navigation, and that can be a browser that is not on screen. When a hidden browser is open, the message goes to it rather than to the browser the user sees. The message should go to the newest visible browser, once that browser's page has loaded.

At present PostWebMessage polls WebView2.Open for up to 10 seconds, pumping Application.DoEvents. It takes the last entry whose CoreWebView2 reports CompletedNavigations above zero. Visibility plays no part, so a hidden browser that has loaded something counts. A visible browser that is still loading gets skipped in favour of that older hidden one. The filter should instead choose the target by Visible and treat "loaded" as a separate condition to wait on. I considered combining both checks in the LastOrDefault predicate. That would quietly fall back to an older visible page while the newest one loads, which is the same kind of wrong target. So I pick the newest visible browser and keep looping while its CoreWebView2 is null or has zero completed navigations.

Edge cases: the newest visible browser never finishes loading within the deadline. No browser is visible at all. CoreWebView2 is not created yet. After the loop I check page null or CompletedNavigations zero and return the existing "no browser page is open" text. The summary comment should say "on screen". A test should pin down that a hidden, loaded browser opened after a visible one is not the target, and that the action waits for the visible one to load.